The XML-RPC generator's configuration exposes its integer-type setting as `IntTypeString`, but the value is an `XMLRPCIntType` enum, not a string. The name misleads anyone reading or using the configuration class. It should be named for what it holds, matching the `intType` attribute, and the generator should keep reading it as before.

In `XMLRPCGeneratorData`, the property `IntTypeString` returns `(XMLRPCIntType)this[intTypeStringProperty]`, and its backing constant is `intTypeStringProperty`. Both names carry a "String" suffix that doesn't fit an enum-typed value. I'll rename the property to `IntType` and the constant to `intTypeProperty`. The constant's value stays "intType", so the config attribute and any existing config files are untouched. The XML doc on `Compare` mentions `IntTypeString`, so it needs updating too. While I'm here, `Compare` builds a list into a local and returns it; returning a new empty list directly does the same thing and still reports no differences.

The property is public, so every caller has to move with the rename. The generator that copies `data.IntTypeString` into `this.intType` is one of them. Other uses across the project still need a search, since a missed one means a compile error. This is part of a broader naming cleanup, so similar renames of misleading locals and constants elsewhere go alongside it. Worth testing: a config with `intType` set still loads into `IntType`, and `Compare` still returns an empty list.